The plug-in test classes each carry their own copies of the same helpers: a recursive walk over a property page's controls, a lookup of a control by type and name, code that opens and shows the page, and the "load defaults, apply Name=Value settings, run, capture output" sequence. In the LTE Tx tests there is also a hand-rolled version of that sequence for runs expected to fail. These copies have already drifted in naming and signature. I want the page and run plumbing to live in one shared place, so each test reads only as what it checks and a fix lands once.

In this test class, RunFailing builds an LTE_BS_Tx_Tests and calls LoadProperties(null). It splits each "Name=Value" string by hand with Substring and IndexOf, passes the parts to Program.Set, captures Program.Run for "Measurement" through TestHost.Capture, and asserts that the run failed. TestHost.Run already does exactly this for runs that must pass. The only difference is which way the outcome is checked. So the sequence exists twice, and the string split exists in several test files.

The page tests have the same problem. ShowPage loads the defaults, opens the page through Program.Open, flattens every control into a Control[] and checks that no binding uses "CheckState". That check is there because such a binding throws under Mono when the page is shown. It then shows the page, pumps messages and returns the array so callers can pass it to a private Find<T>(Control[], string). The WCDMA Rx and Tx, LTE Rx and LTE Px test classes each carry their own recursive Controls, All or Find walker and often their own Show as well. The LTE Rx copy even overloads the name Find for the walker.

My plan is to give TestHost the shared pieces. TryRun loads the properties, applies the settings and runs the testcases, then returns whether they all passed and hands the output back through an out parameter. Run is rewritten on top of TryRun and still throws on failure. Show opens and shows the page. Controls is the recursive walk. Find<T>(Control page, string name) searches from the page itself rather than from a pre-built array. Each test file imports these with `using static TestHost`, so call sites read Find<ComboBox>(page, …) and Show(test) with no prefix. Program.Set gains a form that takes the whole "Name=Value" string, so the splitting happens in one place. That belongs to the Program side and still needs a check that it splits at the first '=' as the old Substring code did.

RunFailing then becomes a single Assert.False over TryRun with the output as the message. The page tests stop threading the array through. ShowPage returns void and sets the page field as it already does, and the tests call Find against page. I keep this file's own ShowPage instead of switching to TestHost.Show. It also loads the defaults and runs the CheckState check between Open and Show, and the shared Show has no hook for that. The check now enumerates Controls(page) directly. The System.Collections.Generic import goes away here because nothing local returns IEnumerable any more.

One trade-off is that Find now walks the control tree again on every call instead of reusing a snapshot. The pages are small, so that cost is negligible. It also sees controls as they are when the lookup runs, which is better after a test switches tabs. I have to keep the ordering in Property_page_edits_reach_the_plugin intact: select tab 1, call Application.DoEvents, then find the later controls. Single still fails loudly if a name is missing or duplicated, as the old lookups did.

No new behaviour is under test, so the existing tests are the check. Property-page edits must still reach TestNr and BWNr after WriteBack. The Home category must still enable tb_HomeBSPower and lb_HomeAggr_dBm, and category A must disable them. The setup picture must still follow the selected test. The failing Measurement runs must still fail and give back their output. In the other files, WCDMA Rx, WCDMA Tx, LTE Rx and LTE Px drop their local helpers in favour of the shared ones, and any project that compiles TestHost needs to pick up the new members.